While a long branch execution runs, other threads such as the MCP server cannot tell whether it is still progressing. They cannot see which node is executing, how long that node has run, how many steps remain, or whether the run has stalled. These signs of life are wanted so that a client can judge whether a long run is still moving.

Today the branch task calls ExecuteBranch(NodeHandler, token) and, for each node, appHandler.Execute(this). Neither call leaves any trace that another thread could read while it is running. The only progress signal is the TaskUpdateEvent, and that is an event, not state that can be polled. I'll feed a shared static heartbeat instead. Around ExecuteBranch I start a run sized by NodeHandler.CountProgressSteps(), and around each appHandler.Execute I mark a step started with appHandler.LocalID.

Both pairs go in try/finally. A node that throws, for example the ValidationException the outer catch handles, must still end its step and decrement the remaining count. A cancelled or failing branch must still end the run, or IsExecuting would stay true forever. The single-node task needs the same wrapping with a run of one step, and RaiseUpdateEvent should beat too. Tests should check that the step and run state are cleared after an exception, and that StepsRemaining counts down per node.